The record helper that writes to SAP Business One user tables is hard to read. The operation parameter has a vague name, and the variable that tracks which user field is being set sits too close in name to the loop variable. One lookup carries a cast that adds nothing, and a property builds a temporary only to return it. Please tidy these names and small forms so the code says what it does. Nothing a caller can observe may change: the same operations, return codes and error message texts must come out as they do today.

`CALLAZA_m_Operation` takes a `callaza_enum_RecordOperation` named `callaza_a_enum`. That name only says it is an enum. Inside the method it drives every decision: whether `GetByKey` runs for Update and Remove, whether Code and Name are set for Add, whether field values are assigned (everything except Remove), which DI call the switch makes, and the operation name in the rethrown "CALLAZA_Record :: Operation :: ..." message. I am renaming it `callaza_a_enumOperation` so each of those checks reads as a question about the operation. It is a private method's parameter, so only its own body uses the name, and every use moves with it.

The field loop has a similar problem. The outer `lsUserField` holds the name of the field being processed so the catch block can report it, while the loop variable is `ls_userfield`. The two differ only in an underscore and case, which makes the catch message hard to trust at a glance. Calling the outer one `ls_CurrentUserField` says why it exists: it survives the loop so the error can name the field that failed, for example when the values list is shorter than the fields list or a value does not fit its field. The message text itself keeps the same literal pieces in the same order.

Two smaller things. `lUserTables.Item(callaza_i_sUserTable)` is cast to `SAPbobsCOM.UserTable`. The assignment target is already that type, so the `Item` accessor probably already returns it and the cast is noise. The build will confirm this; if it does not compile, the cast has to stay. The error-description getter also stores "ERROR {code}: msg" in a local just to return it. Returning the expression directly builds the same string.

I am keeping this to renames and these trims rather than restructuring the method, for example splitting the field assignment into a helper or replacing the switch. The method's order matters: the fields are cleared first, then `GetByKey` decides `callaza_i_bGetByKey`, then values are assigned, then the write happens, and the finally block clears the queued values. A deeper rework would risk changing which path returns the "invalid Code" result or when the queue is cleared. A pure rename keeps that order as it is.

The same naming pass fits elsewhere in the project. In the stored-procedure builder, `ls_Mod` is the separator appended after each parameter and left empty after the last one, so `ls_Separator` is clearer. In the table-creation routine, the row collection and the loop row are named as if they held names, when they are DataRows of the "Table" table. Those renames also touch only locals, so nothing outside their methods should care. I still need to check that no other reference to the old names is left in those files.

A test should pin down that behavior does not move. Add, Update and Remove on a user table should return the same results as before. An Update or Remove with an unknown Code should still produce the invalid-Code result with no write. A values list shorter than its fields list should produce the same error text, still naming the field that was being processed. The error description should still read "ERROR {code}: message". For the stored-procedure side, a check that 'a', 5, 'b' still renders as " 'a', 5, 'b'" keeps the separator logic in place.